Saving a purchase return from its window is broken. The save looks up grid columns that the window does not have, and the totals are never worked out. The stock system also does not treat a purchase return as stock leaving the warehouse. I want a purchase return saved through its window to take the returned quantity out of stock and to be found again by its voucher number. I also want a test that proves this. That test has to buy stock first, the same way the existing stock tests already do.

In the stock tests, NewProduct is private. The purchase that sets up stock is written inline in TheStockReportShowsTheStockAPurchaseBroughtUpToItsDate. It saves a purchase-invoice header with SaveVoucher, then a detail line of 5 at 10 in warehouse 1, with gross, net and amount all hard-coded to 50. The new purchase-return test lives in another class and needs the same setup: a fresh product, then a purchase, so there is stock to return. Copying the voucher-and-line code into that class would let the two drift apart. So I make NewProduct internal and pull the purchase out into an internal static Purchase(product, qty). It keeps the price at 10 and works the values out as qty * 10. The existing report test then just calls Purchase(p, 5). Its expectations of "5|50|" today and "0|0|" for the day before stay as they are.

I am keeping the setup as plain static helpers rather than a shared base class or fixture. Both classes log in on their own, and a static call is the smallest thing the other class can use. Internal is enough because both tests sit in the same assembly.

The fixes that make the return actually save belong to the other classes. The validation and totals read columns named dgvcmbProduct, dgvchQty and dgvchTotalAmt, which should be colProductID, colQty and colGrossValue. The grid's summary columns need to be registered. The stock movement switch also needs VOUCHER_PURCHASE_RETURN handled as an outward movement. The return test should pin three things. First, after buying 5 and returning 2, warehouse 1 stock is 3. Second, after the save the voucher number moves on by one. Third, looking the voucher up by its number finds exactly one row.